The response serializers name the protobuf-net `TypeModel` in inconsistent ways before calling `ThrowUnexpectedSubtype`: some write `global::ProtoBuf.Meta.TypeModel`, others `ProtoBuf.Meta.TypeModel`. We want one way of naming it across every serializer, so that which `TypeModel` supplies the subtype check is decided in one place rather than repeated in each file.

Each `Write` method first checks that the object's runtime type is exactly the expected `PBResponse` type. If it is not, it calls `ThrowUnexpectedSubtype` through a fully qualified `TypeModel`. In this file that is `global::ProtoBuf.Meta.TypeModel`. The sibling serializers mix the `global::` and plain `ProtoBuf.Meta` forms. Because the full path is fixed at every call site, the type cannot be changed or aliased without editing dozens of files. I am changing each call to the bare name `TypeModel`. I am not adding a helper of my own, because the generated serializers already share this one call pattern.

The bare name only works if `TypeModel` resolves in each file. This code sits inside `namespace rpc`, so a type named `TypeModel` there would shadow any import. I still need to check the using directives, or an alias, in every affected serializer, including the ones not touched yet. A test should pin down that writing an exact `PBResponse` still succeeds and that passing a subclass still throws.